When the first enemy in the active list is dying or already dead, the search for an active enemy gives up and returns nothing, even though live enemies remain further down the list. For example, a wave of doves with the front one killed leaves nothing targetable. It should return the first enemy that is still alive.

FindActiveEnemy walks ActiveEnemies. For each entry, when the enemy's core is null or IsAlive() is false, it returns null at once instead of moving on. So a single dying enemy at the front hides every live one behind it. That matters because dying enemies probably stay in the list for a while, for example during a death animation. The fix is to skip that entry with continue and keep scanning. Null then comes back only when no live enemy exists at all, which is what callers probably expect.

The test I plan spawns a wave of two doves, kills the first with a large ProjectileHitEnemy hit, and asserts that FindActiveEnemy returns the second entry by identity. Separately, CountEnemiesOnLevel returns Mathf.RoundToInt(Mathf.Infinity) for survival levels. That relies on how an infinite float converts to an int, so I am replacing it with int.MaxValue to state the intent plainly.